When remote calibration pushes an image with struct version 101, the Revoloud calibration copy is deleted as expected. After that, setting new Revoloud values over SMA_SET_FDATA fails because no Revoloud entry can be found. Calibration ends up stuck without Revoloud data. New Revoloud values should be accepted after the deletion.

When SMA_PUSH loads old calibration data (struct version 101), DeleteRevoloudData clears the Revoloud entry. The reply says "Old StructVer: RevoloudCalibrationdata deleted". The index lookup for a frequency then finds no slot whose Frequency matches DUMMY_FREQUENCY__REVOLOUD. It falls through to the NotSupportedException "No calibration data for … Hz". So a later SMA_SET_FDATA for WAV;00.wav probably fails. The deleted slot is still in the array, but as a default entry.

I will mirror what ReadCalibrationData does for old data. Only when the requested frequency is the Revoloud dummy, the lookup takes the first entry that IsDefault, stamps DUMMY_FREQUENCY__REVOLOUD on it and returns that index. Other frequencies keep throwing, so a missing audiometric frequency is not silently given an empty slot. If no empty slot exists, the exception still applies.

The test loads a version-101 image without Revoloud data and checks the exact push reply. It then sends SMA_SET_FDATA with -6 and asserts "SMA_SET_FDATA;OK^" and that GetCalValue_Revoloud for the left side returns -6.